Printing fails when a text item in the page XML has no align attribute. Such an item should print rather than break the run, and it should take the alignment left by the previous item on the same page, as already happens for an unrecognised align value.

In OnPrintPage, each text child reads childNode.Attributes["align"].Value and compares it with "centre", "left" and "right". When the attribute is missing, the indexer returns null, so reading .Value throws and the page never prints. The summary already says that a value matching none of the three leaves sf.Alignment as it was. That works because the same StringFormat is built once per call and reused across the items on the page, starting at Near. A missing attribute ought to fall into that same branch.

The smallest fix is the null-conditional on each of the three reads. Null then compares unequal to every string, no branch runs, and the alignment carries over. I could read the attribute once into a local, but that would be a larger rewrite for no change in behaviour. I will extend the summary to name the no-align case. A test should add a trailing item with no align after a right-aligned one and assert that its right edge lines up with the shared x.